Some names in the order-export code are hard to read and make maintenance harder. The batch-size setting is read into a one-letter local. The order-head INSERT template and its column list have the near-identical names orderheadnsqlsql and orderheadnsql, which are easy to mix up, and the same pair shows up in two places. Two SQL-building helpers also store the formatted string in a temporary variable only to return it on the next line. I want clearer names and simpler returns, with no change to the SQL produced or to how the settings are read.

The settings loader reads maxItemsPerJob from the database node, with a default of 250, into a local called k. It then clamps k to 0..5000 before assigning the field. The comment above the clamp explains the behaviour well: a missing node gives 250, unparseable text gives 0, 8000 becomes 5000, and -3 becomes 0. The name k gives no hint of any of this. I'll rename it to maxItems and leave the ternary exactly as it is, so every case the comment lists still holds. I won't move the clamp into a helper or change how GetIntegerValue handles parse failures. The comment states the 0-on-failure behaviour as fact, and altering it would be a behaviour change, not a readability fix.

The order-head INSERT is built in two places: inline in the large export loop where cmdOrderHead.CommandText is set, and in a separate helper that returns the SQL string. Both declare the same two constants. One is the template with placeholders {0} to {4} for identifier delimiters, table prefix and the column and value lists. The other is the long column list. The names orderheadnsqlsql and orderheadnsql differ only by a suffix and describe neither role. I'll rename them to orderHeadInsert and orderHeadColumns in both places, so the pair reads the same wherever it appears.

An obvious alternative is to hoist the two constants to class level so they exist once. The duplication invites exactly that. I'm holding back for now, because the inline copy in the loop probably could call the helper outright, and that is a structural change worth reviewing on its own. Renaming both copies the same way keeps that later step easy to spot.

The constant contents must stay byte-for-byte identical. That includes the embedded \r\n\t sequences and the stray run of spaces before GiftCertificateRedeemAmount. The whitespace is ugly, but it is part of the generated SQL, and this work does not touch output. The order of arguments to string.Format also stays the same: start delimiter, prefix, end delimiter, columns, values.

In the order-head helper and the order-line helper, the result of string.Format goes into sqlOrderHead or sql and is returned right away. I'll return the string.Format result directly. In the order-line helper the placeholder layout matters: {12} is the Unicode prefix and {3} to {11} are the values. I won't touch any argument there, only the assignment and the separate return.

No other files change, and the identifiers renamed here are locals and method-scoped constants, so nothing outside their methods can refer to them. A test should pin the generated SQL. For fixed delimiters, prefix, Unicode prefix and a sample data row, the order-head and order-line strings should match exactly what they produce today, whitespace included. For the settings, maxItemsPerJob should come out as 250 when the node is missing, 0 for non-numeric text, 5000 for 8000, 0 for -3, and the value itself for something like 100.